When this controller starts, the champion plays a turn-out animation instead of a wall bounce-out, and on the mirrored side. It should play the bounce-out on the same side StandController chooses for the same turn, so the two reactions look consistent.

On start, the controller resets `_curentStartSpeed` and picks the animation from `_startDirection`, which is the reversed movement direction. An exact `Vector3.left` plays `TurnOutLeft`, and anything else plays `TurnOutRight`. That is the wrong family of states for a bounce, and the side is flipped. A reversed direction of left means the champion turns right, so it should get the right bounce-out. I will map `Vector3.left` to `WallBounceOutR` and every other direction to `WallBounceOutL`, which is how the new comment describes StandController. I still need to check StandController's actual mapping before relying on it. I am keeping the single equality test rather than adding a `Vector3.right` branch, so that this controller keeps the same fallback StandController has.

One edge case: any direction that is not exactly left falls into the left animation, including forward or back. I will also confirm that both bounce-out states exist on the relevant animator layer. A test should pin two cases: a reversed direction of left sets `WallBounceOutR`, and right sets `WallBounceOutL`.